When folders or lifecycle states are requested with a filter, the cache gets emptied and then refilled with only the entries that match that filter. Every later unfiltered or differently filtered read from the cache then silently misses entries. A filtered refresh should leave the cache complete and correct, and filtered reads should still return only the matching entries.

For folders, the refresh helper gets delete callbacks that ignore their list and clear the whole folder table. The online fetch, though, passes the caller's filter through to base.GetFolders. So a filtered refresh wipes every folder and writes back only the subset that matched. The existing comment above GetOnlineWithRefreshOfCache even says so. The lifecycle-state path has the same flaw. It calls base.GetLifeCycleStates(filter, options) and then, in a fire-and-forget task, WriteLifeCycleStatesToCacheService(result). That method probably replaces the cached set too, which still needs a look.

For folders, the simplest fix is to have the online callback ask the server with an empty filter. The full set then replaces the table, and the filter is applied by the cache read that follows through GetFoldersByFilter. For lifecycle states, the caller gets the server result directly, so I don't want to widen that query. I keep the full replace for an empty filter. For a non-empty filter, I merge the returned states with AddOrUpdate under UsingWithWriteLock and call Save. This also means a filtered call can no longer drop states that were removed on the server; only an unfiltered call does that. The comment needs rewording. Tests should check that a filtered folder or lifecycle call leaves non-matching cached entries in place, and that filtered folder reads still return only the matches.